The public static factory that builds the player's event character record is misspelled as createPlayerCharacteraData, with a stray "a". It should be renamed to the correctly spelled name, along with every caller, so the API reads cleanly and is easy to find by search.

When the lookup is asked for EventCharacterType.Player, EventCharacterMasterData returns early by calling createPlayerCharacteraData. That method builds a fresh record each time, sets type to Player and takes name from DataManager.instance.playData.name. It never touches the table. The behaviour is fine. Only the name has a typo, and it matches other misspellings being fixed in the same pass: iapPoducts, actionPattens and prefferedLanguage. I'm renaming it outright rather than keeping an obsolete alias, because nothing external should depend on a misspelled helper.

The method is public static, so other code may call it directly. I need to search the project for every use of createPlayerCharacteraData and update each one. The lookup's own call is the one I know of. Any missed caller fails to compile, so a clean build is the main check. A small test should confirm that looking up Player still returns a new record whose type is Player and whose name equals the current play data name.